When a result is selected in the binary-search results list, the preview popup crashes if the entry's file has been deleted since the index was built. It also crashes if the file has no "end of list" marker. In the first case the heading is null, and in the second the definition is null. A missing file should show an empty preview, and a file without the marker should show its heading alone. The temporary search box should also be released after use.

The preview code builds rtx_Preview.Text by concatenating cFileContent.Heading, alt_Heading and Definition. Concatenation treats null as empty, so that part is fine. The crashes come from the next steps. Definition.ToLower() is called directly, and the header and normal-font selections use cFileContent.Heading.Length, so either field being null throws a NullReferenceException. The comment I am adding describes the two cases: a missing file leaves Heading null, and a file with no "end of list" leaves Definition null.

The smallest fix is to coalesce each field to an empty string where it is used. I will take the heading as a local strHeading = Heading ?? "" and use its length for both Select calls. I will lowercase and deaccent (Definition ?? "") instead of the raw field. I am not changing the displayed text, because the concatenation already renders nulls as empty. The match offsets found in the deaccented copy still line up with rtx_Preview.

I still need to check one edge case. With an empty heading, the normal-font selection starts at 1 and has length Text.Length − 1. The text still contains the two separators, so it should stay within range; the RichTextBox probably tolerates it anyway.

The ToSearch RichTextBox is created on every preview and never released, so I will dispose it before this.Show().

A test should search for a word whose file lacks "end of list" and check that the preview starts with the heading. It should then delete that file, reselect the result, and check that the preview trims to empty.